The import test in Tests.CalriNiaImport captures log output through Application.logMessageReceived, so messages logged from worker threads during TryImport are missed. The test should see every log message raised during the import, whatever thread logs it. Otherwise it can miss errors and give a false pass.

The test subscribes onLog to Application.logMessageReceived around the call to importService.TryImport, alongside handlers for ImportFailed, ImporterNotFound and EvdarexLoader.ModelImported. It removes all of them in a finally block. Unity raises logMessageReceived only on the main thread. Any Debug.Log call made from a background thread in the import pipeline, probably from the loader or a parser, never reaches onLog. The test therefore sees only part of the log stream. I switch both the subscription and the unsubscription to Application.logMessageReceivedThreaded, which fires for logs from any thread, the main thread included.

Because onLog can now run on a worker thread, whatever it writes to must tolerate concurrent calls. I still need to check that its body and the collection it appends to, if any, are guarded or thread-safe. The subscribe and unsubscribe must name the same event, or the handler leaks into later tests. A test should confirm that a warning or error logged off the main thread during import is caught.